The address parser in the device classes has two faults. A peripheral output address such as "PQ 256" is always treated as peripheral input, so its type comes out as "PI". A too-short address, such as a bare "I" or "P", throws an exception instead of being handled gracefully. The parser should report "PQ" for peripheral outputs and should tolerate short or incomplete address strings by leaving the offset unparsed rather than crashing. That way the editor can load odd or half-typed addresses.

Right now the switch on the first character of addr slices off a fixed prefix before calling int.TryParse. It cuts two characters for I, Q, M, T and C, and three for P. Substring throws when its start index is larger than the string length, so an address like "I" or "PI" with no separator or number blows up before TryParse ever runs. TryParse can already report failure on its own, but it never gets the chance. The 'P' branch also hardcodes strAddrType to "PI" and never looks at the second letter, so peripheral outputs are misreported.

For the length problem, I clamp the start index with Math.Min against addr.Length. An over-short string then yields an empty substring, TryParse fails cleanly, and offs ends up 0. I prefer this to a length check before each case. It keeps every branch a single line and leaves the parse result to TryParse, which was already the intended failure path. For 'P', I look at addr[1] only when addr.Length > 1: "PQ" if it is 'Q', otherwise "PI", so the old default stays in place. The 'D' branch and anything after it still needs a look for the same fixed-offset slicing.

Tests should cover these cases. "PQ 256" gives type "PQ" and offset 256, and "PI 256" still gives "PI". Single-letter inputs "I", "Q", "M", "T", "C" and "P" parse without an exception and with offset 0. "P" alone falls back to "PI". Normal inputs such as "I 8" still give offset 8.